The smoking tests carry more cases than this suite should hold, and the neighbouring suites (guns, revolvers, flames, bows) are being cut back the same way. The smoking file needs to shrink to a small core. Drop the end-to-end run of the example cigar story. Narrow the "burning cigar hurts only in a slot" theory to the single case of a cigar held in hand doing no harm. Drop the B/Y streamlined lid case, the horizontal touchpad swipe case, and the "case not held ignores buttons" check. Every case that stays must still pass without any changes to it.

Right now the smoking tests include several kinds of check. Example_RunsTheCigarStory calls Program.Main and checks four "Player: hurt 1 " lines, the burnt-out log line, and the destroyed-after-unequip log line at the end. BurningCigar_HurtsOnlyWhileInASlot is a theory over "slot" (3 hits), "hand" (0) and "ground" (0), and it uses player.QBSlots_Internal[1] for the slot case. StreamlinedFaceButtons_ToggleTheLid runs for both A/X and B/Y. The touchpad swipe theory includes a horizontal swipe from -0.8 to 0.8 that is expected not to open the case. CaseNotHeld_IgnoresButtons presses B/Y in streamlined mode without holding the case.

The goal is a smaller set, matching the trimming in the other suites, and not a change in behaviour. I am removing cases, not rewriting the ones that stay. The full story run goes away completely. That means Program.Main is probably no longer exercised by this file, and I should accept that knowingly rather than by accident.

The cigar theory shrinks to one row, the hand case, so I am turning it into a plain Fact named BurningCigar_HeldInHand_DoesNotHurt. The where parameter and its branches then have no purpose, and a single-row theory would only leave dead branching behind. The test grabs with Player.Left, ignites, runs 1.6 seconds, and checks for no "Player: hurt" lines and health still at 100f. That matches the old "hand" row with hits at 0. StreamlinedFaceButtons_ToggleTheLid keeps its (ax, by) signature with only the (true, false) row. I leave it as a theory because its body is written around both flags, and keeping it that way is the smallest edit. The swipe theory keeps its three vertical rows unchanged.

I need to check for anything left orphaned. Player.Create and MakeCigarPrefab are still called by the tests that remain. MakeCase is probably still used by the swipe and face-button tests, but I will confirm that it and any other helper CaseNotHeld_IgnoresButtons relied on still have callers, so no unused code or warnings remain. I also have to close the class cleanly after the last swipe test, since the removed Fact sat at the very end of the file. The other suites are being pruned in the same pass. In the revolver file, one Remington case collapses its "A/X" branch and now always builds with MakeRemington(false), so the file still compiles with the narrower input set.

What the remaining tests have to pin down: a lit cigar held in the hand never hurts the player over 1.6 seconds of burning; the A/X streamlined button toggles the lid; the two qualifying vertical swipes open the case and the short one does not; and the torch and single burn-out tests behave as before. A full run should show every remaining case in these files passing, with Host.Exceptions still empty wherever it is asserted.